Several identifiers across the farm game scripts are misspelled or misleading. Examples are MoveAnimtion in Clock_Fly, playAtdio, sycnUI, the *Secend fields, and coinTime, which actually holds cloud seconds. They make the code harder to read and search. The names should be corrected without changing any behaviour.

In Clock_Fly, the field holding the running Move coroutine is spelled MoveAnimtion. It is used in a few places: to check for null, to stop the previous coroutine, to assign the new one and to start it. Nothing outside the class appears to reference it, because it is private. I rename it to MoveAnimation at every use. The stop-then-restart logic in startMove stays exactly as it is, so a repeated call still cancels the earlier movement before starting a new one.

I do the same sweep in the other scripts. In MusicPlayerControl, playAtdio becomes playAudio. In LandListEvent and FarmControl, sycnUI, sycnLandList and updateSycnLandList become syncUI, syncLandList and updateSyncLandList. In NewFruitControl, the *Secend fields and updateLandDateOnUi get corrected spellings. In TitleControl, coinTime becomes cloudTime and timeConteller becomes timeController, and the comments are updated to match.

I leave sycnLandListSuccess alone. It is public and is probably invoked by name from the Android side, so renaming it could silently break that callback. Serialized public fields stay too, for a similar reason. A check that the project compiles, plus a quick play-through of the clock fly and the cloud countdown, is enough.